Classic-mode rounds keep a single word, but the board offers no simple way to lay just that one word, move the round counter on, and refresh the cross checks for the current vocabulary level. Callers must assemble this by hand. One call should do it.

Today the board's AddWord takes a hand, a SolutionsList, a bool, the ODS number and a set of squares to update, and it returns the hand left. A classic round only ever keeps one NewWord, so each caller has to wrap that word in a new SolutionsList. Per the doc comment I'm writing, the word has to go in as a list so the round counter advances. The cross checks for the round's VocLevel also need rebuilding afterwards through UpdateAllCrossChecks. If a caller forgets that step, the next round's move generation probably reads stale checks.

I'll add one board method that wraps the word in a one-item list and calls AddWord with true. It then rebuilds the cross checks with the given odsNum and vocLevel and passes AddWord's hand back. I'm not adding a single-word overload of AddWord itself, because that would bypass the list path the round counter depends on.

The new bot SortSolutions overload in SolutionsList is related work, but it is separate from this method. The classic-round callers still need a look so they switch to the new method.

A test should check three things:
- the word lands on the board;
- the round count moves on by one;
- the cross checks match the vocabulary level passed in.

It should also cover a null hand passing through.